The client's code names the shared named-pipe protocol values with its own words: lowercase PC types like new_pc, per-page status names like kPhaseDownload5 or AllConfigureDone, step names like SelectNewPC or WaitingForConnection, and a "Catogory" node in its USB file tree. The protocol enums only know the service's names, so the client cannot use the shared library as it stands. Please make the client's names resolve to the numbers the service already sends and reads. Existing values must not move, and the tree needs one new item kind that no service item uses.

Today the item-kind enum ends with aliases such as FOLDER and Folder equal to Directory and Drive equal to Driver. CurrentPCType has None, NewPC and OldPC. The install-state enum has one member for each pair of old-PC and new-PC states, from NotInstall_NotInstall to Running_Running. The step enum already carries a few service aliases, such as BackupSuccess = Complete and BackupFailed = Failed. None of them has the names the client writes, so every client reference to them fails to compile.

The codebase already answers this kind of mismatch with enum aliases, so I follow that. A translation layer that maps client names to service values, or renaming every client use, would also work. But either one adds a second place to keep in sync. An alias sends exactly the service's number, because the value is the member itself. For CurrentPCType I add none, new_pc and old_pc. For the step enum I map kMigrationAssistantMainWinDisplayed and DoNotingProcess to None, SelectNewPC to PeerTypeChoose, WaitingForConnection to Pairing, Connected to Paired, and Continue to Prepare.

The install-state enum is the awkward one. The client reads it under three pages' vocabularies: NewPCPeerChoosePage, NewPCCloudGuidePage and NewPCCloudSignInPage. Each page's names need to cover all twenty-five states exactly once. Within one page every name then has a distinct value, while names from different pages share values freely. I group each page's names by the new PC's state, or by which PC has not started, and comment the grouping so the assignment can be checked. The item kind is different: "Catogory" is not an alias. It is a genuinely new kind, and I keep the client's spelling so its code binds to it. It takes no initializer, so its value is Driver plus one. I need to confirm that no other member already holds that number.

The edge cases come from shared values. Enum.GetName and ToString pick an unspecified name when several share a value. So anything in the service that logs states by name, or serializes enums as strings, may now print a client name. Enum.GetValues will also return duplicate entries. Any switch that puts two aliases of one value in separate case labels becomes a compile error. That is harmless within one page, but it would bite if code mixed names from two pages. These call sites still need a look. All new aliases have explicit initializers, so no existing number shifts.

The same work has to reach the other enums the client uses. The connection-status enum needs names like Idle, SearchingPC, TransferringData and Finished. The migrate-mode enum needs a first-run value, and the peer-type enum needs an Unknown value. A new set of small enums lets the client's message names, such as VIEW, PREPARE_SCAN, SyncPageName and InfoLog, travel as the matching TransDataType numbers, and lets TransferKind map onto USBTransferMode. Other files change with this too.

A test should pin down three things. First, each client alias equals its intended service value, so the page mappings cannot drift. Second, each page's set of install-state names maps onto all twenty-five states with no repeats. Third, the numbers of the existing members stay as before, and Catogory differs from every other item kind.